When no life product exists for the insured person, the health-question printing falls into the branch that checks school-pupil, student and BU status and dereferences `produkt` without a null check, so printing can crash. That branch should run only when a product is present.

When the earlier condition fails, the plain `else` branch computes `_ausbildungFertig` and `_berufGK` by calling `produkt.HatBU(_vp)`. It does this whenever `_vp.IstSchueler()` or `_vp.IstBerufStudentSchuelerBu()` is true. The comment already admits that `produkt` is dereferenced without a null check and that the branch assumes a life product exists. If `produkt` is null, the form output fails with a null reference instead of printing.

I will turn the `else` into `else if (produkt != null)` so the whole block, including the Metropolen check that follows, is skipped when there is no product. I also reword the comment to match. I prefer this to null-propagating each `HatBU` call. Defaulting those calls would quietly treat a missing product as "no BU", and the later checks in the block would still run on the main cover with nothing behind them. With the guard, nothing is printed from this branch when the product is absent. I still need to check that the code after the if/else does not rely on anything this branch sets. A test should print a person with no life product and confirm no exception is thrown, and also confirm the output is unchanged when a product with and without BU is present.